The map panel refers to several types by unclear or outdated names: the button type behind every city entry and link, the dialog callback passed to the prompt panel, and the panel's listener field. Those types are being given descriptive names across the project, and other panels and battle code are being brought in line at the same time. The map panel has to follow, or the project stops building. City lookup, ownership and lock display, route prompts and current-city tracking must all behave exactly as before. Only the names change.

Today MapPanel keeps its city entries in a Hashtable, cityItems, keyed by city name. It casts each value to ActionButton wherever it walks the table: when it refreshes ownership, when it checks the current city's menPai, and when it toggles SetLockVisible for active tasks. GetCityItem builds the table lazily from CityContainer children, and GetCityItem and GetCurrentCityItem both return ActionButton. The currentCity field holds one. When a city is clicked, the payload is cast to the same type. The route prompts pass lambdas to PromptPanel.ShowDialog, wrapped in a delegate type named yx. The listener field is typed pg. Those two names say nothing about their role.

The button component on city and link prefabs is being renamed to ShopItemButton. Other code is switching to it in the same pass, for example the props field in ProgressPopup. The dialog callback delegate becomes DialogCallback, and the listener type becomes EventListener. Once those declarations carry the new names, every reference in this panel breaks. The fix is to update each one. The public return types of GetCityItem and GetCurrentCityItem change too, so their callers need a look in case they declare locals of the old type.

I am keeping this a pure rename instead of taking the chance to reshape the code. The Hashtable with casts could become a typed Dictionary, and the three near-identical blocks of ShowDialog calls for Passive, Quick and Swift routes could collapse into one helper. Both are tempting. But mixing them into a project-wide rename makes the change harder to review and risks changing behaviour. Swapping Hashtable for Dictionary also changes what a missing key does: the indexer returns null today instead of throwing. That matters for GetCityItem with an unknown key. For the same reason, GetCityItem's early-out for a null key stays as it is.

For edge cases, the casts keep their current runtime semantics. A component of another type stored in cityItems would still fail at the cast, just as now. GetComponent on the new type depends on the prefabs' attached script being the renamed class itself, not a separate new one. In Unity a class rename keeps the script's GUID only if the file and meta are moved together, so the prefabs under CityContainer and LinkContainer need checking for missing-script references. The child-name filter against the encoded string in the container loop stays as it is, and so do the encoded dialog texts. I don't touch those strings.

Beyond this file, every other user of the three types must switch in the same pass. Files like Combatant2 and UnitActor are being renamed along the same lines. Any remaining reference to ActionButton, yx or pg anywhere will fail the build, which makes a full compile the real check. The ShowDialog signature in the prompt panel should accept DialogCallback, and the lambdas' single choice parameter should match its parameter type.

A test should pin down that the panel still behaves the same after the rename. GetCityItem should return a non-null button for a known city child and build the table only once. Clicking a city should set currentCity to the clicked button. Each route kind should still reach ApplyRoute with the right CardKind when the confirming choice is made. The lock and ownership refresh loops should also still run over every entry without cast failures.